On the employment management page, the paging links drop or garble the current "type" filter when its value holds characters such as spaces, ampersands or non-ASCII text, so moving to another page loses the filter. Paging should keep both filters intact.

After binding GridView1 to the paged "YX_Jianli" query, the code builds ShowPageText by passing p.PageText a link back to EmploymentMangent.aspx. That link carries the current filters as query-string values. "condition" already goes through Server.UrlEncode, but "type" is inserted raw from Request.QueryString. A type value holding "&", "=", "#", spaces or Chinese characters therefore ends the parameter early or gets mis-decoded. The next request then reads a different or broken type and shows the wrong records.

The simplest fix matches the existing handling of "condition": wrap the type value in Server.UrlEncode too. I am leaving PageText and PageSelect unchanged. I still need to check how PageText appends its page-number parameter, to be sure it doesn't encode the URL a second time. A missing "type" gives null, and UrlEncode probably returns null for that, which concatenates as empty, the same as now. A test should page through results with a type value containing "&" and non-ASCII text and confirm the value arrives unchanged.